When the 1st or 2nd prepayment box on the tax return worksheet is empty, saving fails because the empty text cannot be converted to a whole number. An empty prepayment box should simply count as 0, so that a user can clear a prepayment and still save.

Right now, when HasPrepayments() is true, the save path converts txt_TAXRETURN_1STPREPAYMENT.Text and txt_TAXRETURN_2NDPREPAYMENT.Text with CInt and nothing else. The old comment expects an empty numeric box to hold 0, but an emptied box gives an empty string. CInt on "" throws, so saving stops. Elsewhere the code that sets both boxes to 0 for a new return is also going away, which makes empty boxes more likely. I could force the controls back to a value of 0 instead. I would rather have the save path accept whatever text the box holds.

So I check whether the trimmed Text of each box is empty. If it is, I use 0. Otherwise I pass the text to CInt as it is. Text that is only whitespace then counts as 0 as well. A test should clear each prepayment box, save, and assert that Prepayment1st and Prepayment2nd come out as 0. A second case should check that a whole number in the box still gets through unchanged.